The host helper that gives access to toolchain providers, project importers, the BSP build context and fallback debug methods is still exposed as `HostHelpers.BspLocator`. It does more than locate BSPs; it also manages toolchains and importers. It should be renamed `HostHelpers.BspManager` so the name matches what it does. Every caller needs to be updated, and behaviour must not change.

In the WPF toolchain controller, every toolchain lookup goes through `HostHelpers.BspLocator.ToolchainProviders`. The refresh path calls `DiscoverToolchains(_Filter.Type, _Filter.Host)`, filters the result with `_Filter.Filter` and raises `PropertyChanged` for `Toolchains`. The provider setup adds `PrimaryWindowsProvider` and `SecondaryWindowsProvider` for `ToolchainType.Windows` and `LinuxProvider` for `ToolchainType.Linux`. The locator name undersells the object: other callers also use it for `SelectToolchainVersionForProject`, `TryGetToolchain`, `FindAndResolve`, `FindToolchain`, `CreateUniqueKey`, `GetProjectImporters`, `BuildContext` and `TryLoadFallbackDebugMethods`. That makes it a manager, not a locator, which is why I want the accessor renamed to `BspManager`.

This is a pure rename. In this file I only swap the accessor in those four places and leave the calls, arguments, provider order and the `PackageManagerToolchainProvider` that follows untouched. I'm renaming the accessor outright instead of keeping `BspLocator` as an alias, because an alias would leave two names for one object. Every reference has to move at the same time: the missing-toolchain check, QuickDebug, the project context, the embedded subsystem, the custom and multi-step importers, the embedded wizard and the debug method selector. The declaration in `HostHelpers` needs updating too, and I should search the rest of the project for leftover uses. No new tests are needed. A clean build, plus the existing toolchain discovery and selection tests still passing, would confirm nothing moved.